The image box controls reach their assigned display set through DisplaySetDocumentView. The property holds a DisplaySetDocumentViewModel, so the name is misleading. Code that uses it in this file, such as the 3D control handlers, should go through the base ImageBoxControl's DisplaySetDocument so every image box uses one consistent accessor.

In the 3D image box, two handlers read the display set through DisplaySetDocumentView. _3dControl_AuditCreated casts element 0 to DicomFileDocument to reach the datasource for auditing. The window-level handler copies WindowCenter and WindowWidth from element 0's ImageView into the 3D control's preset. The base ImageBoxControl exposes the display set as DisplaySetDocument, which returns the DataContext's Document or null. Other image box classes are being moved to that name as well: the tiled box dispose code, the lookup by InstanceUID, the selector dialog, the ECG box. So the old name has to go everywhere, and every caller needs the same rename.

This is a pure rename, and behaviour should not change. The audit path still indexes element 0 with no null check, so a null DisplaySetDocument would still fail there, as it does today. The window-level code keeps its documented reliance on failure to leave the control's own level in place. A build, plus a check that auditing and preset copying still work on a loaded 3D series, should cover it.